When a tower floor is fought, the battle screen should show that floor's label by number, the "floor N" text from String.csv entry 623, in the scene-name window. The modes test does not check this, so a regression that drops or misnumbers the label would go unnoticed.

In ModesTests, the tower walkthrough already clicks challenge, waits for CreateUI:UIBattle, and then checks only for the go_back_city button before returning to UIPata. Nothing confirms what the battle shows as the floor name. Floor fights label the scene from String.csv entry 623 with the floor number filled in. I want the test to pin that the first floor appears as "pata_floor 1" under the CacheBase/scene name window, which has no panel.

I'll take the screen dump after a short wait ("wait 1.5") and check it before the Battle(programs) assertion. The label probably shows only once the scene has settled, so a dump taken right at UIBattle creation might miss it. I'll assert on the window line and the label line together, so the label has to sit under that window, not just appear somewhere on screen. I'll also update the comment above the step so it describes the new check. No other file needs to change.